When a friend room is set to deathmatch, the match loads a 3v3 map, but the battle scene has no panel showing how many lives each of the three enemies has left. Players fighting a 3v3 deathmatch cannot see the enemies' remaining lives the way the mode intends. The 3v3 deathmatch maps should show that lives panel, with one status entry per enemy, and the other battle maps should stay as they are today.

The scene setup for battle maps currently loads the battlefield table, collects level names for every map, and then destroys the table. In the branch that adds UICanvas_JFB, it places the two bushes. There is no check for the 3v3 deathmatch maps, so UIPanel_RENBEVIA_3V3 is never attached and its enemyStatus slots are never filled. The maps that belong to this mode are listed in battlefieldBase.Battle_RENBEVIA_3V3.levelName. I will copy that array into a static field before the table is destroyed, because the table object does not exist later when each map is set up. I prefer this to hard-coding map names, since the table stays the one source for which maps are 3v3.

When a map is in that array, I add the panel under UI_PUNMain and fill each enemyStatus entry with a UIPanel_RENBEVIA_3V3_HeroDeaths built from the child "enemyStatus_" + i. The loop runs over enemyStatus.Length, so it follows the prefab's slot count. The static field is set during registration, so setup probably always runs after it; that is worth confirming. A test should put a friend room on deathmatch, wait until the match is Fighting on PVP_AI_ctf_03, and then check that the panel tracks three enemies, that every status shows "3" lives, and that no errors were logged.